In the configuration dialog, choosing an invalid PTBurn directory shows an error, but the dialog still closes as if the settings were saved with OK. The dialog should stay open so the user can fix the path. Separately, the read-only PTSETUP.INI viewer opened from that dialog should be released properly once it is closed.

When the save button is clicked, the form's result is already OK because of the button's DialogResult property. If the directory check fails, the handler shows Konfig_DirError and clears tb_ptburn, but nothing resets the result. So the form closes with OK even though nothing was saved, and the caller probably treats that as a successful save. The smallest fix is to set this.DialogResult back to DialogResult.None in that error branch, which keeps the form open. Changing the button's DialogResult in the designer would also work, but then every successful path would have to set OK explicitly. The label-template step after the check still runs either way, and I am not changing that. A matching configuration form elsewhere gets the same reset. A test should confirm that an invalid path leaves the form open with an empty text box, and that a valid path still returns OK.

In btn_ptbunIni_Click, the FormIniShow instance is shown modally and never disposed. Closing a dialog shown with ShowDialog hides it without disposing it, so I am declaring it with a using declaration so it is disposed when the handler exits.